Rarity checks in the unit filter sorter compare UnitDef.Rarity against bare numbers 1 through 6 to decide the COMMON through MYTHIC categories. The training screen's seed-confirmation switch does the same with 3, 4 and 5. These magic numbers hide which rarity is meant and can silently drift from the rarity definitions. Both places should name the rarity tier explicitly, with filtering and confirmation behaviour unchanged.

Today the category filter in UnitFilterSorter maps each UnitCategories value to a literal: COMMON to 1, UNCOMMON to 2, and so on up to MYTHIC at 6. The comment above explains the mapping, but nothing ties those numbers to the rarity enum. A reader has to trust the comment, and a renumbered tier would break filtering quietly. The training screen's switch on dragUnit.Definition.Rarity has the same problem with cases 3, 4 and 5. I plan to compare against (int)RarityEnum.Common through (int)RarityEnum.Mythic. Rarity stays an int, so the cast is needed. Turning the field itself into the enum would ripple through every data definition and serializer, which is more than this cleanup needs.

The catch is that this only keeps behaviour identical if the RarityEnum members really have the values 1 to 6 in that order. I have to confirm that before relying on it. Values outside that range should still fall through and match no category. In the switch, the enum casts are constant expressions, so they remain valid case labels. A test should check that one unit of each rarity 1 to 6 lands in exactly its category, and that 0 or 7 matches none.